Across the PhotoAlbums module, album status, view status and sort order are written as bare 0 and 1. A reader cannot tell which number means published, draft, ascending or descending. Replace these magic numbers with the named values the module already defines, and keep behaviour exactly the same.

In the photo-type branch of the data-list settings, the album picker is filled by calling NorteNor_PhotoAlbums_Album.FindAllByModuleID(this.Settings_ModuleID, 1). The 1 means "published", but nothing at the call site says so. Other code in the module has the same problem. It uses literal 0 and 1 for album status and for the sort_t ascending/descending flag. These files should use EnumAlbumStatus, EnumAlbumsDisplay and EnumOrderType. Here I pass (int)EnumAlbumStatus.Published.

The goal is readability only, not a change in behaviour. So I have to confirm that EnumAlbumStatus.Published is really 1, or the picker's filter changes without anyone noticing. The same check applies to Draft = 0, Asc = 0, Desc = 1, and EnumAlbumsDisplay.Public = 0. The cast stays because the method takes an int. The module's other FindAllByModuleID call and the order-type defaults and toggles get the same treatment. The tests should assert against the enum values instead of literals, so they check that a published album has the status EnumAlbumStatus.Published rather than a literal 1.